The stadium builder code is hard to follow because many local names don't match what the values are. A branch junction is called `left`. A sign is called `z`. A perpendicular is called `side2`. An outside approach point is called `get`. A surface height is called `mesh`. A "found a match" flag is called `first`. The path material is also reached through a bare index 2 instead of the named slot used for the other materials. Please make the names say what the values are, so the layout logic can be read and changed safely. The generated stadium must stay exactly as it is.

The builder lays out access paths, rails, gates, rear stairs and a service bay. In several places the local names hide what the values are:

- In the access builder, the point 38% of the way from the board corner to the portal is called `left`, yet it is used as the start of both branches, toward the far tip and the near tip. It is not a left-hand point.
- `z` is a sign taken from `Mathf.Sign(tip.z - _board.center.z)`, not a coordinate.
- `side2` begins as the vector from node to junction and is then overwritten with its cross product with up. That cross product is the horizontal direction across the branch that offsets the rail.
- The point out past the portal, set to ground height and passed on to `BuildServiceBay`, is called `get`, which reads like a verb.

The rear stairs builder has the same kind of problem. `mesh` holds the higher of the two surface heights under a tread, so it is a height, not a mesh. The railing loop reuses `z` for a -1/+1 sign that scales an offset along `Vector3.right`, which is an x offset. That clashes with the `z` meaning in the access builder. The point out past the stair foot is also called `get`. In `PartBounds`, the flag `first` means the opposite of its name: it starts false and becomes true once a renderer matches. The comment above it spends a sentence explaining that.

My plan is to rename without changing behaviour:

- `left` becomes `branchPoint`.
- The sign in the access builder becomes `zSign`.
- `side2` becomes `across`.
- Both `get` values become `approach`.
- `mesh` becomes `surfaceY`.
- The railing loop variable becomes `sign`.
- `first` becomes `found`, and its comment shrinks to the one fact that still needs stating: the first match replaces the default bounds instead of growing from the origin.

Each rename is local to one method and changes no arithmetic or call order, so the geometry produced should be identical.

The magic index is the other issue. `_materials` is allocated as `colors.Length + 1`, which is three entries with two colours, and the last slot holds the path surface. Three places use a literal 2 for it: `MatchGrass`, `SetScale` on rebuild, and the `Create` assignment. The block calls already pass `matInfra`, so the obvious fix is to use a matching `matPath` name. I still need to check whether that constant exists next to `matInfra` or has to be declared, and that it equals 2 (`colors.Length`). If it were any other value, `MatchGrass` and `SetScale` would touch a colour material, and the assignment could even run past the end of the array.

I'm keeping this a rename and not folding the repeated `_pathWidth * _cell` products into shared locals. That would also improve readability, but it would reorder floating-point work. It would also widen a review that should be easy to confirm as behaviour-neutral.

The same clean-up applies in neighbouring game files:

- Redundant `(Renderer)` casts on `MeshRenderer` lookups go.
- A variable named `rectangle` that actually holds an ellipse radius gets a matching name.
- The bind-pose and scarf locals are renamed: `poses2`, `palm`, `heightBasis`, `pln`, `paln`.
- The crowd's scarf parameters `scarfAlong`, `scarfOutward` and `scarfOffset` are renamed. Their values are passed positionally, so the order must stay the same.
- The hard-coded `"Generated/PreparedCrowd"` path should come from the bake side's resource path constant. I'd confirm that constant still resolves to the same resource.

Since nothing is meant to change behaviour, the useful test is a regression check on output. For a fixed cell size and board, build the stadium and compare the result against a build from before the change:

- the published `WestAccess`/`EastAccess` and rear-stairs objects, with their vertex counts and bounds;
- the path list;
- that the path material is still the grass-matched, scaled surface and not a tinted infrastructure material.

A rebuild at a different cell size should confirm that `SetScale` still reaches the path material when the materials are reused.